The balance raise and lower buttons on the balance-sheet items view work, but their code is hard to follow. The amount each click moves a row's EgyenlegE by has a name that says it is a percentage amount, yet it is a fixed step of one unit. The helper that walks the grid's rows also converts ItemsSource to the type it already has. Please clean up these names and this redundancy so the code reads as it behaves. The buttons must keep doing exactly what they do today.

Button_Click_nov and Button_Click_csok share one pattern. Each walks up the visual tree from the clicked button to find the selected row's Merlegkod. It then picks the list that matches MainWindow.MerlegTipus, either Osszesitett or Osszesitettx. It takes the first entry whose Merlegkod matches and adds or subtracts one unit on its EgyenlegE. Finally it cancels editing twice and refreshes the default view of tetelekDataGrid.ItemsSource. The comments already describe this as a one-unit change: 150.00 becomes 149.00 when lowered. The local that holds the step, however, is called szazalekosszeg, which reads as a percentage amount. Nothing here computes a percentage; the value is the integer 1, cast to decimal.

The name is simply wrong for what the value does, and the next person to touch these handlers could easily assume a percentage-based adjustment was meant. I am renaming it to lepes, a step, in both handlers. The value 1, the cast, and the add or subtract in each branch all stay exactly as they are, so the arithmetic cannot change. I am keeping this a pure rename. I am not lifting the step into a shared field or constant, and I am not merging the two near-identical handlers. Either would be a larger refactor with its own risk, and the goal here is readability without touching behaviour.

In GetDataGridRowsForButtons, grid.ItemsSource is already an IEnumerable, so converting it with "as System.Collections.IEnumerable" does nothing: the result is the same reference, and null when ItemsSource is null. I am dropping that conversion and assigning ItemsSource directly. The null check and the foreach that follow keep working as before. What the method does when ItemsSource is null is not changed by this cleanup and deserves its own separate look.

The same cleanup runs through other files. Opaque locals such as log, log1, log2 and log3 get names that say which setting they check. The open-window flag for the continuous-service query is renamed to match its window. Window variables that carried the name of a different query get their own names, and a raw system-command number is replaced by a named value. Each rename has to cover every reference in its file, because a missed one either fails to compile or leaves a misleading name behind. Before finishing I still need to look through the other files for any remaining uses of the old flag name.

A test would pin down the observable behaviour around the rename. Clicking raise on a row increases the matching entry's EgyenlegE by exactly 1. Clicking lower decreases it by exactly 1. Both must hold for MerlegTipus 1 through Osszesitettx and for the other sheet type through Osszesitett. The grid should show the new balance after the refresh. For the row helper, binding a populated ItemsSource should yield the same rows as before.